The other programs of the client suite (the control bar, the strategy studio, the log-in and lock screens) are being moved onto this shared callback class. They need state and helpers it does not hold today: log-in and session details, the event servers and their timings, the server's global settings, and enforced start and stop of strategies. The event library's callbacks also run every listener on the library's own thread, so a slow listener holds up the library. Strategy-server keys should compare by their three IDs only and behave as plain values. All of this should work the same in every program that shares the class.

Today PSV is a class with four string fields that default to empty, one of them strategyName, which takes no part in Equals or GetHashCode. It keys SsStatusDic and ControlSSCallBack_SSList, so a caller that changes a PSV after using it as a key silently corrupts the dictionary. I am making it a struct with only the three IDs. Equals then tests the boxed type instead of an `as` cast, and GetHashCode reuses ToString, which probably already joins the three IDs. Callers are expected to fill all three fields of an unassigned local. Their default is now null rather than empty. The `==` comparisons still handle null, but any caller that reads strategyName has to change, and I still need to check those.

The larger issue is threading. In the SCS callback, the out-event callback and the SS status callback, the listeners run on the event library's thread before the callback returns. I want the callbacks to return at once, so each one queues a delegate and a refresh thread hands the queue to the listeners every refreshInterval milliseconds. The callbacks still read their data first: GetMsg on the SCS message and on the reply, ReadOutEvent for the container, and the SsStatusDic update. Only the dispatch to listeners is deferred. The handles are probably valid only while the callback runs, so this split matters. I could have marshalled onto a UI thread instead, but this class serves programs with and without a form, so a plain worker thread fits better.

Edge cases for the queue. Before Initialize runs, Post dispatches inline, so programs that never start the thread keep today's behaviour. A second Initialize returns without starting another thread. Stop clears m_dispatchThread under the lock, joins the thread, then drains whatever is still queued, so nothing is lost. The loop exits because it compares the volatile field with Thread.CurrentThread. Each dispatch catches and logs its own exception, so one bad listener does not drop the rest of the batch.

Several smaller pieces come with it. The new programs read many static fields: login status, user and investor details, window handles, the host IP list with its parsed IPPortList, the resend and reconnect intervals, and the GlobalVariableTable switches as "1"/"0" strings. GetRequestID(eventID) returns one stable ID per event, so a new request's receivers replace the last ones. NeedEnforceControlSS_SSList tracks strategies whose start or stop is resent, and CheckSSConnect re-queries the log-in strategy server while its status is not 1. OnMonitorSession now keeps SCSMonitorSessionState with no duplicate entries. The remaining helpers are small: CheckXmlEncoding escapes bare ampersands, ShowUnlockForm allows only one dialog at a time, requestG59Message sends G59, and CheckIsDTSServerConnected combines the three connection flags.

Elsewhere, CommonClass gains the edition titles and client mode, and ClientMode gains the modes that are compared by name. ControlSSInstance gains the subscribe-only flag and the Lua callback. The new System.Drawing import is for the unlock form's placement. I still need to check who starts checkSSConnectThread and where Initialize and Stop are called in each program.

Tests should pin down these behaviours. Two PSVs built separately with the same three IDs must be equal and hash alike. Post must run inline before Initialize, be deferred after it, and Stop must drain the queue. GetRequestID must return the same ID for the same event and different IDs for different events. CheckXmlEncoding must escape a lone "&" but leave "&amp;" and numeric entities alone. A monitor session reported as started twice must appear once, and must be removed when it stops.